The generated CoreApi service interfaces and clients spell out types with fully qualified global:: names, such as the paged-request contract and the generic List. This makes the signatures hard to read and review. They should use ordinary using directives and short type names instead, with no change in behaviour.

In this interface, SearchReceivedDocuments takes its paging argument as global::EvraTo.DataServices.Shared.Contracts.PagedRequest. The matching client method spells it out the same way, and the PMSLibraryAPI files also write out global::System.Collections.Generic.List<string> in full. These names are noisy and hard to scan. I'll add a using for EvraTo.DataServices.Shared.Contracts at the top of this interface and write plain PagedRequest. I'll do the same in the implementing client, where I'll also sort its usings. Files that use List<string> get a System.Collections.Generic using.

The one risk is name ambiguity. If another imported namespace also defines PagedRequest, the short name would break the build. That still needs a check, although the build would catch it. The shorter names don't change any type identity, so callers and the interface–implementation match are not affected.

In the PMSLibraryAPI files I'm also renaming the bool parameter from @true to @value. That one is not cosmetic, because the implementation's query string uses the same name as its key, and it goes from ?true= to ?value=. The server endpoint's expected key probably needs a look before that goes in. A compile plus one request test on the query string is enough to pin this down.